Two garage behaviours need tests. After leaving and reopening the pimp-my-bot list, the refilled list's preview button must open and close its own row. While a paid gem pack shows "please wait", a tap on the gem pack behind it must not buy again.

The garage tests already check that reopening the list clears the old new-item marks. They say nothing about the rows' preview toggles, which probably still point at the rows from before the refill. I want to click preview_button twice on the refilled list and then check two things: __item_1 shows "tap to preview" again, and no description_text is left over. That catches a toggle that opens or closes the wrong row.

The paid gem pack test clicks "gem pack" by name, and that goes straight to the button no matter what covers it. So it never checks what a real finger hits while the "please wait" overlay is up. The in-process harness is gaining TapOn, which taps at the object's screen position on whatever lies in front of it. I'll split the command run: start the purchase, tap on "gem pack" while it waits, then wait and show. The assertions stay the same: no purchase error message, and total gems equal to 5100. A second charge would push the total past that. The fixes for either behaviour, if any are needed, probably sit in the garage list and purchase popup code, which still needs a look.